The result-screen controller in GameEndControl is harder to read than it should be. Several coroutines copy their delay argument into a throwaway local before waiting on it. ShowInfo copies the current level manager into a local that adds nothing. The region progress value that decides whether to offer the five-star rating prompt is held in a variable called i1, which says nothing about what it holds. I want these spots tidied so the code reads plainly, with no change at all to timing, prompt conditions or what the result screen shows.

Right now AddTarget, WaitTimeShowFiveStar, WaitTimeShowLevelUp and WaitTimeShowUpgrade all declare a float named wait, assign delay to it, and later yield a WaitForSeconds built from wait. The local is never changed between the assignment and the yield, so it is just another name for the parameter. ShowInfo does the same with a LevelManager local. It is assigned from currentLevelManager and read once, in the check of CurrentLeveState against LevelManager.LevelState.Normal that picks the "MissionFail" title and its red gradient. In the rating-prompt block, the result of PlayerDataManager.GetRegionLevelProgress for the current region plus the LevelMode suffix goes into i1. i1 is then compared with 4 and with 8.

Nothing here is broken. The problem is readability. The copies make a reader wonder whether the value is changed somewhere before use, and i1 makes the nearby comment about "more than 4 levels in the current region" harder to tie to the code. I'll pass delay straight to WaitForSeconds in each coroutine. I'll read currentLevelManager directly in ShowInfo. I'll rename i1 to regionProgress, since that is what the call returns.

I'm choosing direct use over keeping the locals with better names. A second name for an unchanged parameter still adds nothing. For ShowInfo, I considered caching the manager in a local in case it changes mid-method, but the local was only read once. Reading the field directly at that single point gives the same value. I'll keep a named local for the progress value and not inline the call into both comparisons. The value is used twice, once against 4 and once against 8, and inlining would call GetRegionLevelProgress twice.

The main edge case is ordering inside the coroutines, and it must stay exactly as it is. In WaitTimeShowFiveStar and WaitTimeShowUpgrade, TopMenuState is set to SHOT_NONE_BTN before isBusy becomes true. In WaitTimeShowLevelUp it is the other way round. All three set these flags before the yield. Since the removed locals only held delay, dropping them leaves every other statement in its current position. The comparisons also stay exactly as they are: regionProgress > 4 combined with ResultScreenCount != 0, then GetShowFiveStarState(0), and otherwise regionProgress > 8 together with GetShowFiveStarState(1). The comments above that block still describe the logic correctly, so they need no edit beyond now matching a meaningful name.

Similar clean-up is happening elsewhere in the same pass. UIGameInBuy renames its mCurrentLevelData local to levelData and uses it for the FlurrySend level-name argument. That rename is internal to its method. i1 and the removed locals here are also method-local, so no caller elsewhere depends on them.

As for testing, there is nothing new to assert. A check should confirm that the rating prompt still appears only when region progress is above 4 and the result-screen count is nonzero. It should also confirm that index 1 is only tried past 8 once index 0 is no longer pending. Each delayed dialog should still open after the delay passed in. The fail title should still appear whenever the level state is not Normal. A compile plus a quick run through a won level and a failed level should cover it.